The WinKart manual transfer copies EOSDB's clock records into the WinKart database and lists the record that was already there, but it does not reliably mark each record as sent in EOSDB. The last record of a transfer in particular can stay unmarked, and so can records whose ids do not follow their times. Every record the transfer handles, including the last one and the repeated one, should end up marked sent. Otherwise later transfers offer those records again and users cannot tell what has already gone to WinKart.

The current test of the WinKart manual transfer seeds WinKart with one record for card 5001 at 17.05. It then adds three clock records to EOSDB and checks only the WinKart side: three rows for cards 5001 and 5002, and one row for 5002. Nothing checks the WinKartIISP1 flag on ClockRecord. So a transfer that writes the rows but leaves some of them unmarked passes. The records are also added in the same order as their times, so their ids rise with their times. A marking step that leans on id order, such as marking up to the highest id seen or treating the ids as a range, would look correct here. A loop that marks after moving on to the next record, and so never reaches the last one, would also go unnoticed. Which of these the transfer code actually does still needs a look. I suspect the last record is the one dropped.

I want the transfer to mark each record it sends, by that record's own id, at the time it is sent. That also covers the final record, with no catch-up step needed after the loop. The record that WinKart already holds should count as handled and be marked too, so it is not offered again.

For the test, I add the 8.1 record for 5002 before the 7.9 record for 5001. In time order the transfer then meets ids 2, 1, 3. After the form runs, I assert that no ClockRecord for that clock still has WinKartIISP1 = 0. The existing WinKart count assertions stay as they are. The class summary should now say that each record is marked sent.